Several things on the main menu and the rewarded-video flows misbehave in release builds. The banner ad is torn down right after it is requested, so it never stays up. Pressing D wipes all saved progress and sets coins to 50000 on any build. The video buttons check whether some ad is ready rather than the one about to play. The shop check can fail when the shop video button is missing. A video that fails to play still shows the congratulation screen. The goal is visible banners, no debug reset for players, correct readiness checks, and no success message for failed videos.

Today, when ads are not removed, the menu start requests an interstitial, calls ShowBannerAds, and then immediately calls DestroyBanner. Whatever banner was just requested is therefore removed straight away. The intent is clearly to clear any old banner and then show a fresh one. Swapping the two calls fixes it, and I keep both rather than dropping DestroyBanner, so a banner left over from an earlier visit is not stacked under the new one.

The D shortcut in the update loop calls PlayerPrefs.DeleteAll and then writes 50000 coins, and other settings follow. It is a developer convenience, but nothing limits it to development, so a player with a keyboard loses their progress and gets the coins. I gate it on Debug.isDebugBuild instead of deleting it, so it still works in development builds. The menu test needs to change with it. Pressing D under the test harness should now leave the stored coins at 100 and keep the freehealth key.

The rewarded-video paths call Advertisement.IsReady() with no argument and then show zoneId. The no-argument form asks about the default placement, which can be ready while the rewarded one is not. The reverse can also happen, so the "not available" notice and the show call can disagree. I pass zoneId to both checks here. SliderController has the same pattern in its button visibility check, its show check, and the wait loop, so those get zoneId as well. GuiController already shows "rewardedVideo", so its checks should use that same name.

In the video-availability path, GameObject.Find("shopWatchVideo") is dereferenced directly. When that button is not in the scene, this throws before the scale comparison is reached. A null check in front keeps the existing exact-scale test unchanged for the case where the object exists. Find is still called repeatedly, but that is not worth restructuring here.

Both result handlers in this file call CloseDialogue and then Congratulaion on ShowResult.Failed. That tells the player they succeeded when no coins were added. I keep CloseDialogue and drop the congratulation, and update the comment beside the Finished case to match. The same fix is needed in SliderController's handler, where a failed video unlocks nothing but still congratulates, and in GuiController. The test should force a failed play and check two things: that isBIKE3Purchased stays 0 and gos_Cong stays inactive. It should then re-open the dialogue, run a successful play, and confirm the unlock and the congratulation still happen.